Gabion gravity walls get the wrong overturning check, and gravity walls get the wrong back-water load. The eccentricity |e| should judge a gabion gravity wall. The back water on a gravity wall's sloped face should add a vertical force. Right now these cases are applied to the wrong wall types, so the safety results are wrong.

In the overturning block, Overturning.DorE becomes Math.Abs(E) and ToleranceDorE is set from the eccentricity only when RetainingWall is Leaning, or when it is Free and GetJakagoFreeType() returns Leaning. In the water-pressure code, the back vertical polygon gets the sloped face at B2 − zw·N1 and a BackVerticalForce of 0.5·theta·zw²·GammaW under case Free. Both keys look swapped. It is the gravity wall that should be judged by |e| and that carries water on an N1 slope. So I will re-key both conditions to RetainingWallType.Gravity, keeping the Free path that defers to GetJakagoFreeType(). I am not adding new branches. What Leaning and Free now get in place of these paths still needs a look, probably the other DorE branch and default polygon.

The tests should pin two things. For a Jakago gravity wall, the symbol from GetSymbolDorE is "|e|", DorE equals |E| on the bottom row, and ToleranceDorE equals B / DOrETolerance. For a Dourodokou gravity wall with water pressure, vertical force and front water on, and Hd = 0.3, BackVerticalForce must be positive and BackXArm must fall inside B2.